When pending cancellation requests to suppliers are consulted, the saved record takes its issuer RFC from the PAC's pending-request data. The issuer should instead be left for the company's data source to fill in from its CFDI master, so the record's issuer comes from that source.

In the loop over pending answers, when `bal.GetCancelacionInfo(pendiente.UUID)` finds nothing, we save a new `CLS_FacturasCancelacion_Info` of type `RespuestaPendienteAProveedor`. It carries the UUID, the receiver `rfc`, the dates, the in-process status, the cancelable-with-acceptance flag and VIGENTE. It also copies `.RFCEmisor` from `pendiente.RfcEmisor`, which is what the PAC reports. The intent is that the issuer comes from the data source, probably the AUDITANET master `gMaestraSAT`, which holds `RFCEmisorSAT` per UUID. So I stop setting `.RFCEmisor` here and leave every other field as it is. I don't want to fill it from the master inside this loop, because completing records is the data source's job, not the consultation's.

Once this is done, a freshly saved request has no issuer until the source completes it. ACPT answers a request only after that. The ACPT test therefore has to load the request after `ConsultarRespuestasPendientesAProveedores`, set `RFCEmisor` to the supplier and save it before running ACPT. A test should also check that the consultation alone leaves the issuer empty. Whatever else reads `RFCEmisor` on these records still needs a look for how it handles an empty value.